When the icon images fail to load, the ribbon tab is torn down and rebuilt every time the setup code runs, because an icon-less tab never passes the "has icons" check. The existing tab should be kept in that case. The diagnostic message should also report honestly whether icons are present.

When a tab already exists, the setup code removes and recreates it if any of several checks fail, and TabHasIcons is one of them. If _icon32 is null, the icons could not be loaded, so a freshly built tab has no icons either. TabHasIcons then fails on every pass, and we rebuild the tab over and over with no chance of it ever passing. That churn is wasted work and may cause visible flicker. The fix is to require icons only when _icon32 is non-null. I still keep the layout, highlight-key-tools and panel checks, so a tab that is really out of date still gets rebuilt.

I am not changing TabHasIcons itself. It would be wrong for that helper to report true for an icon-less tab. In the branch that keeps the tab, _lastDiag currently always says "with icons". It should say "with" or "without" depending on _icon32, so the diagnostic stays truthful.

A test should confirm two things. With a null _icon32, an existing tab that passes the other checks is reused rather than recreated, and the message says "without icons". With _icon32 loaded, a tab missing its icons is still rebuilt.